Two routines in the GUI code carry clutter that does nothing. The indexing status-bar drawing copies the batch counters into locals that are used once, and the random quip picker sets up a string it never needs. Tidy both so they read directly, with no change to what is drawn or returned.

In DrawIndexing, overallMax and overallCurrent are declared alongside barHeight, set from batchTotal and batchProgress, and used only once, as arguments to GenBarBounds for the overall bar. I plan to pass batchTotal and batchProgress straight in and keep barHeight as the only local. The argument order has to stay total first, then progress, or the bar fills wrongly. Nothing else in the method reads the removed locals, so the file bar and the borders are untouched.

In the quip method, s starts as an empty string, is then overwritten by quips[result], and returned. Returning quips[r.Next(quips.Length)] directly does the same thing. The null guard still returns "" before any indexing happens. The comment about a new Random on each call stays true, and I leave that behaviour alone. This is pure cleanup, so a check only needs to confirm that the bars still render proportionally and that quips still come from the array.